The bearing wall calculations still run on their own model, while loads and results now live in the shared shear wall model. There, each load and the axial result carry an extra index instead of being single values. The load-combination step in the bearing wall service no longer fits that model. The bearing wall manager should work on the shared model, with the same results as now. For a bearing wall that means the first entry of each load. That way both managers keep one data model and one set of load inputs, and the bearing wall numbers don't drift from what users get today.

Today the combination loop in this service reads each vertical load as one number from `_model.Loads`: `P_Dead`, `W_Live`, `P_Snow` and so on. Wind and seismic are read per combination step, as `P_Wind[j]` and `W_Seismic[j]`. It writes the factored axial load into `_model.OutputVariables.Pu[i, j]`. The ASD branch uses `ServiceFactors` and the other branch uses `FactoredFactors`, both by row `i - 1` and columns 0 through 5. `Pu_Stud` then takes `Pu[i, j]`, scales it by the point-load spacing multiplier and adds `WuVert[i, j]` spread over `StudSpacing`. All of this is typed against `BearingWallManager.Models` and its factors namespace.

The need comes from moving onto `ShearWallManager.Models.ShearWallModel`. In that model the dead, live, roof live and snow loads are arrays. Wind and seismic gain a second index after the step index, and `Pu` gains a third index. The extra index is probably per wall segment or element on the shear wall side. A bearing wall has only one such element, so index 0 is the right one in every place. With that, each expression keeps exactly the arithmetic it has now.

I'll keep the name `BearingWallModel` as a using alias for `ShearWallModel` and take the factors from `ShearWallManager.Models.Factors`. I won't rename every reference to the shear wall type. The alias keeps signatures and fields in this service unchanged and keeps the code readable as bearing wall code. The report and condensed drawing code make the same choice, so the project stays consistent. I could add scalar wrapper properties on the shared loads object to avoid `[0]` everywhere. But that would put bearing-wall-only members into a shared model, and it would hide the fact that the data is indexed.

Not everything gains an index. `WuVert[i, j]` and `WuHor[i, j]` stay two-dimensional. `Pressure_Wind[j]` is still indexed only by step in the lateral term. I'll leave those as they are and only touch what changed shape. The `Pu_Stud` line must read `Pu[i, j, 0]` so it picks up the value just written. Otherwise the spacing multiplier is applied to something else. That multiplier is 1 when `PSpacing` is at least `StudSpacing`, and the comment's example of spacing 16 and PSpacing 12 gives 1.5.

Edge cases: index 0 only exists if the shared model allocates these arrays with at least one entry. That has to hold for wind and seismic at every step `j` the loop visits. I still need to confirm that a model created or loaded through the bearing wall manager sizes them that way. If it doesn't, this loop throws instead of producing zero loads. Step indices for wind and seismic must also stay within the arrays' first dimension, as before. Outside this file, the condensed view and the printed page 1 have to read `[0]` and `[McStep, 0]` the same way. The detailed view and graph code work on the same model type too, and any other reader of `Pu` or the load arrays still needs a look.

A test should build a model with one entry per load, set known dead, live, roof live, snow, wind and seismic values and a known combination table, and run both the ASD and the other design method. It should then check `Pu[i, j, 0]`, `WuVert[i, j]` and `Pu_Stud[i, j]` against hand-computed values. I'd include a case with `PSpacing` below `StudSpacing`, such as 12 against 16, so the 1.5 multiplier is covered. I'd include another with `PSpacing` at or above it, where the multiplier is 1. Results should match what the bearing wall manager gave before for the same inputs.